The rdsTextBox control's enums are being consolidated into a cleaner set. InputType now uses All and Numeric, and Languages uses Persian and English. The invoice form's txtName and txtNameEng still use the old InputType.Text value, so the designer code no longer matches the control. These should accept unrestricted text again.

This designer file sets TextType to rdsTextBox.InputType.Text on both txtName and txtNameEng. Elsewhere in the project the same control is being moved to a smaller enum. The old free-text values Text, String and AllChar are all being replaced by All, Number becomes Numeric, and the language values Farsi, FA, EN and EN_READONLY become Persian and English. Once the old Text member is gone, this form probably won't compile. The correct replacement for a name field is All, because both fields are meant to take free text. I'm editing the generated assignment directly rather than reopening the form in the designer, since the designer would also fail to load the stale value.

This form doesn't set Language on either box, so only TextType needs to change here. I still need to check the remaining forms for any other old member names, for example txtMobile's TextType, which I haven't confirmed. A clean build is the real check. After that, a quick test should confirm that txtName accepts Persian text and txtNameEng accepts Latin text with no characters filtered out.